Several spots in the server's round logic use throwaway one- or two-letter local names: `g` for the current gun-race weapon, `tA`/`tB`/`tS` for the capture-point tally, `f` for a flag found in nearby chunks, `str` for lines read from the map list and whitelist files, and `nam` for existing player names. They make the kill-leveling, capture scoring, flag-return and name-conflict code harder to read and review than they need to be. Give these locals descriptive names so each block says what it does. Behaviour must not change at all.

Gun-race kill handling takes `config.grWeapons[playerKiller.level - 1]` into a local called `g`. It checks `g.melee` for melee kills and `g.id` against the weapon used. On a level-up it reassigns `g` to the next entry and reads its `id` and `kills`. Score ticking counts captures per team into bytes `tA` and `tB`. It stores the distance between them in `tS` and adds that to whichever team leads. Flag handling iterates the flags returned by `world.ReturnChunkFlags` as `f` and compares each against the carried `flag`. The map list and whitelist loaders read each line into `str`, and the name-conflict loop walks `names` as `nam`. All of this works; the names just don't carry meaning.

I'm doing a pure rename, with no restructuring. I'll use `raceWeapon` for `g`, `capturedA`, `capturedB` and `capturedLead` for the tally, `otherFlag` for `f`, `line` for `str`, and `taken` for `nam`. `otherFlag` sets it apart from the outer `flag`, which the loop body mentions several times. `capturedLead` reflects that the value is the margin the leading team gains, not a total.

I considered tidying the code around these names as well. The `foreach` over `names` inside the `while` only needs a containment check. The map and whitelist readers are near-duplicates. `tS` is initialised to 0 and then overwritten after the counting loop without ever being read. Touching any of that would mix logic changes into a rename, so I'm leaving every expression, type and order of operations as it is. That includes the `(byte)` cast on `MathHelper.Distance` and the `line != ""` check followed by `ToLower().Trim()`.

The main risk is capture. In the gun-race block `raceWeapon` is reassigned after `playerKiller.level++`. Every later use in that branch, including the `0xFF` melee check for the chat message, has to read the new value, which the rename keeps. I also have to make sure no new name collides with something already in scope. That means checking for an existing `line` in the two loader methods, an existing `raceWeapon` near the kill handler, and `taken` or `otherFlag` in their methods. A collision would fail to compile or, worse, silently shadow a field. The other renamed variables are all scoped inside their own loop or `if` bodies, so I expect no conflicts, but I'll check each method.

Nothing outside this file should reference these locals, since none of them are fields or parameters. Each rename has to cover every use in its scope. That matters most for `tA`/`tB`, which appear in both the counting loop and the comparisons, and for `f`, used four times in the flag loop. A missed occurrence would either fail to build or resolve to some other identifier.

Tests should confirm behaviour is identical. A melee kill at a melee gun-race level should advance the level. A weapon kill should increment `levelSub` and, at `levelLim`, move to the next weapon with the right `levelLim` and announcement text. Capture scoring with unequal counts should add exactly the difference to the leader and nothing on a tie. A dropped flag touching an enemy flag at its base should return to `positionBase`. The map and whitelist loaders should still skip empty lines and store lowercased, trimmed entries. A duplicate name should still get a numeric suffix.